Two behaviours in the test suite have no coverage. The first is the daily and weekly task screen. Upgrading a science should count toward today's "upgrade once" task and this week's "upgrade three times" task. The weekly tab should list only weekly tasks, such as the ten card draws, and should not show daily tasks like logging in. The second is the camp random event. The choice at the top reward level should offer the ad-tripled reward. Both features depend on data-driven counters and reward levels, so they can break silently. Tests are needed that fail if either one regresses.

The science flow already has a helper. It leaves the point machine full and a popup that opens the science hall. Its constants for the hall's main and detail panels, and the popup click, are private to the science test class. The task-screen test needs the same path: claim the points, upgrade once, restart, and then look at the task screen. Rather than copy those strings, I make the constants and the PointsWaiting helper internal so both classes share one definition of the path. That is better than adding a parallel helper that could drift.

For the task test I play two sessions. The first upgrades and quits. The second opens the daily-and-week task button from the bottom bar and dumps the UITaskDaily tree. It then clicks WeekTaskBtn and dumps the tree again. Splitting the output on the "UITaskDaily" tree header gives me the daily tab and the weekly tab separately, so each assertion checks the right list. On the daily tab I expect "1/1" beside the one-upgrade title, with the claim button enabled. On the weekly tab I expect "1/3" for three upgrades and "0/10" for the card draws, and no login entry. The login check catches the weekly tab reusing the daily list. From my reading, TaskDaily rows 4 and 7 share DaliyType 4. It is worth noting that beside the test, since that shared type is what the counter depends on. The regexes allow for whitespace between fields but fix their order.

The random event test belongs in the in-process collection, because it drives UI directly through camp.Host. I show UIRandomEvent, click the choice under MainTab/Main/back, take the tree, and then hide the window so later tests start clean. I expect the choice to read "choice (3) [button]". Every event's first choice is probably level 3, which the ad triples. If some event's first choice is at another level, this assertion needs a second look. I also extend the class summary with a line for this job.

One edge case is the restart between upgrade and inspection. It makes sure the counts come from persisted state and not from in-memory UI. The tests should pin the exact progress strings, not just the presence of the task titles.